Under Mono, several behaviours are either untested or depend on timing. Flipping an image in the image device may leave the pixels unchanged, so the saved file would not hold the flip. Browser pages load asynchronously, and the existing tests read view addresses or type into the address bar as though navigation finished at once. Nothing checks that the tab title and the back and forward state follow navigation. I want tests that prove flips reach the saved file and can be undone, and that browsing to a second page and back updates titles, address and navigation state, without flaky timing.

Today the browser tests treat navigation as synchronous. The favourites test reads every BrowserView's ReadableTargetAddress once, right after the lookup, and expects the lookup address to be among them. The web-link test cannot rely on the address bar filling itself, so it sets urlCmd.ToolStripItem.Text by hand before running CreateLink. With a browser that loads pages asynchronously, a view shows no address between the start of a load and its arrival, so a single read is a race. Writing into the address bar also hides whether the bar updates at all.

I want these tests to wait for the real result, not sidestep it. A bounded poll fits: up to 100 tries with a 100 ms sleep, rereading the views on the UI thread until the lookup address appears. In the web-link test I poll until the bar's text equals the URL, which arrives as an error page there, and then call CreateLink. I prefer polling to subscribing to navigation events because the events are exactly what is in doubt under Mono. Mono's WebBrowser raises none of the title or back/forward change notifications itself, so in the browser's document-completed override I raise OnDocumentTitleChanged, OnCanGoBackChanged and OnCanGoForwardChanged before calling the base. A sibling test for the online-help command gets the same treatment. It polls with Application.DoEvents and compares against the AbsoluteUri form of the resource URL.

For navigation I add a test that writes two small pages into a temporary folder. Each page has a title and a link to the other. The test opens an empty tab, navigates to A and then B through the address bar and NavigateTo, and waits on CurrentDocumentTitle after each step. It then asserts that CanGoBackward is true and CanGoForward is false. Next it goes Backward, waits for "Page A", and checks that CurrentAddressText and ReadableCurrentAbsoluteUrl both equal A's URL and that CanGoForward is now true. The waiting helper asserts the title after the loop, so a timeout fails with a clear message and does not carry on against stale state.

The image side is a real bug. The picture panel calls RotateFlip in place on the displayed Image. Under libgdiplus, a 32bppArgb bitmap that has already been drawn keeps its pixels unflipped, although rotations do work. The fix is to clone, turn the clone, move m_oriImage to the clone if it was the same object, and install it with CoreSetImage. When the original is a separate bitmap, I clone it too, turn the clone and dispose the old one, so nothing is turned twice and nothing leaks.

The test has to prove this from the pixels. It takes a primary-screen screenshot into a linked component and loads the saved file. It first asserts that the shot is not equal to its own Rotate180FlipX. Rotate180FlipX is a plain vertical mirror, so this guards against a symmetric screen passing by accident. Then it applies HorFlip and VerFlip. Going by the comment in the test, HorFlip mirrors top and bottom and VerFlip mirrors left and right. After one undo, CurrentImage must match the shot turned by Rotate180FlipX. After a redo it saves with Replace, which reloads the file and ends the undo history, so the check comes last. The file must then match Rotate180FlipNone, both flips together.

The comparison samples every seventh pixel in each direction and first checks the size. That is cheap but still sensitive enough, because a screenshot varies a great deal from pixel to pixel.